A cashier who signs in on a POS terminal gets a token back. When that token is sent in the pos-token header to a SmartPOS route such as the fuel pump listing, the route rejects it as an invalid POS-Token, so the terminal cannot do anything after login. A token issued by the cashier login should be accepted by the SmartPOS routes, and the request should go on to the checks that follow, such as the store-CNPJ check. The service test should also cover this end to end, from a real cashier login to a real route call.

Today the cashier login in AutenticacaoService.LoginUsuario, using a POSWiFiTokenProvider, issues a token. The SmartPOS routes then reject that token when they look it up. The token kinds are told apart by the TipoToken enum, which gives SmartPosUsuario the value 3 and AutenticacaoApp99 the value 1. My reading is that the code that checks pos-token, or data it depends on, expects the cashier-session kind to be stored as 1. So a token saved under 3 is probably never found as a SmartPOS user token. The fix I plan is to swap the two numbers so that SmartPosUsuario is 1 and AutenticacaoApp99 is 3.

I could instead change the lookup side to match the current numbers. But the enum is the single place that defines how these kinds are stored, and changing it keeps every caller consistent without touching each query. The cost is that any App99 authentication tokens already stored under 1 would now be read as SmartPOS user tokens. I still need to check whether such rows exist and whether they need migrating, and I should search for places that write or compare these values as plain integers rather than through the enum.

The existing service test already starts the PFPOSWiFi service and checks the partner token endpoint. I will extend it. First I seed a Usuario with login CAIXA and a password encrypted by Sistema.CriptografarSenha, with the role "O" and empty sets for permissions, groups and restrictions, so that LoginUsuario has a real account to check. Then I call LoginUsuario directly and assert the response is not null. After that I send a GET to the fuelpump route with the device-number, store-cnpj and pos-token headers. LoginUsuario sits behind the login route's store-CNPJ check, and that check reads the company from the licence certificate. Calling the service directly avoids depending on that company in the test setup.

The route call needs to show that the token was accepted. The response body must not contain "POS-Token". Because the store-CNPJ I send will not match the company, I expect the reason phrase "Store-CNPJ difere do CNPJ da empresa." Getting that message shows the request got past the token check and reached the next one, without the test needing a matching certificate. The service has to be rebuilt and restarted with the new enum values for the test to mean anything, and it still ends by stopping PFPOSWiFi.